Saving a stock record can crash the form. The lookup of the record's previous values, and the building of the audit change summary, both happen before the save's error handling begins. So if the database is unreachable or that read fails, the exception escapes unhandled. It should be reported the same way as any other failed save.

In the stock save handler, `ObterDadosAnterioresStock` reads the old row on its own connection for edits (`stockId` not 0). `ConstruirDetalheAlteracoesStock` then builds the diff text. Both calls sit above the `try` that wraps the transaction. Any `MySqlException` from that extra round trip, such as a dropped connection, bypasses the handler and surfaces as an unhandled error instead of the usual failure message. The aisle, warehouse, position and height forms share this layout and need the same treatment.

The simplest fix is to move both statements inside the existing `try`, ahead of `Conexao.Abrir()`. That keeps the order they depend on: old values are still read before the write, so the diff is not empty. I could add a separate try around the lookup, but that would duplicate error handling. Falling back to no diff would quietly log an incomplete audit entry. New records (id 0) still skip the lookup and use an empty detail. Both variables stay in scope for the audit call inside the `try`, and that call probably needs a check. A test should make the previous-values read fail and assert that the save's error path runs and no audit entry is written.